Two gacha and roulette flows need fixing. On the gacha item list, the odds button should open the odds web view, and it should do so after an item's detail popup has been closed. On the roulette, a player who taps start, then stop and skip straight away, before the spin's result call has answered, should still see the prize the server granted. Both flows are player-facing, and odds and prizes must be trustworthy.

The roulette result probably isn't waiting for the server. The start handler fires get_roulette_result_api, but stop and skip seem to move the popup to its result state whenever they are tapped. If that happens before the reply arrives, PrizeLabel is probably filled from whatever the popup holds at that moment, not from the server's prize. The fix belongs in the popup's flow. The result display should be held until the reply is in, or redone when it lands. It should not rely on the player being slow. For the odds button, the handler on Odds/Button probably isn't wired to open WebViewPopup, or it stops working once the detail popup has been opened and closed. I still need to check which.

I'm extending the existing item-list test rather than writing a new one. After the detail popup shows Leon's letter, the test calls GachaItemDetailPopup.OnCloseButton, taps Odds/Button, and asserts WebViewPopup(Clone) appears. Running it in that order also checks that closing the detail popup leaves the list usable.

The new roulette test issues OnClickStart, OnClickStop and OnTapSkip with no wait between them. Then it waits 900 and asserts two things: the log shows get_roulette_result_api ok, and PrizeLabel reads "50 Coins". It doesn't check paramLabel, because the prize is what a race would get wrong. The edge case to watch is a reply that arrives after skip has already drawn a result. That late reply has to replace the result, not be dropped.